The view builders in the partial `Views` class each carry their own private copy of the same small helpers. These make a child object parented to a root, a Text child (optionally driven by a string-master key), and a labelled button. There are copies for the dialog, the shop, the server notice and the player select. The copies have already drifted in signature and behaviour. The builders should share one consistent set of helpers so the construction of each view stays uniform and easy to maintain.

Today the dialog builder has its own `DialogText(parent, name)`, which creates a GameObject, parents it with `SetParent(parent.transform, false)` and adds a `Text`. It also news up "TitleBase" and "Buttons" by hand with the same two-line parenting. The server views have `ServerText` and a `ServerButton` that returns the label, and the care view has `CareText` with a string key. The shop has `ShopText`/`ShopButton`. They are all the same idea with different argument orders and return types. Since `Views` is partial, one shared set can serve every file. That is better than promoting any one variant, because their signatures disagree: one button helper takes a click action and returns the label, another returns something with `onClick`.

I'm settling on a shared object helper, a text helper taking a literal text and a string-master key, and a button helper with the same two label options that returns the `Button`. Callers then attach listeners themselves. The dialog file just swaps in these helpers and drops `DialogText`; the button prefab's label becomes `SceneText(button, "Text", null, null)`. A test should check that the named children exist under the right parents with `Text`/`Image` components, and that no `TextStringReplacer` appears when the key is null.